The private method that resets a level's state is misspelled "Constract", which makes the game logic harder to read and search. It should be spelled correctly, with every call site updated so that starting and advancing levels behave exactly as they do now.

Right now a private method named Constract resets per-level state. It sets FaultNumber to 0 and sets the fault sprites such as Fault1 and Fault2 back to Gray. It is called in two places: once during setup, after Timer is set to 60 and LevelCounter to 1, and again in the check for a correct answer, after LevelCounter is incremented when CubeNumber matches CubeRandomNumber. The name is a misspelling of "Construct", so anyone reading or searching for it can easily miss it.

I am renaming the method and updating both call sites, with no change in behaviour. The method is not public, but it could still be referenced by name somewhere, for example through a string-based Invoke or SendMessage or a Unity event in the inspector. I still need to search the project for the old spelling before I treat this as a purely local change. A quick play-through that gets one answer right and checks that the faults reset is enough to confirm nothing else moved.